The test helper that builds a started path manager and the example script each set up the main scene by hand, with the same prefabs and inspector values. The two copies can drift apart. Both should build the scene one way, as the example loads it, so tests exercise the same setup users see.

Right now SceneHelper.PathManager clears the scene and then builds everything itself. It makes a charge prefab tagged "ptCharge" with a ptChargeManager, and a primitive path prefab with a PrimitivePathController. It then adds a SolbeDor_PathAndChargeManager set to vertical, resolution 20, dipole length 1 and maxPosArrayLength 300, and wires the private prefab fields through SetField. The example script does the same work again inline, using reflection directly. If someone later tunes one copy, tests stop matching the example without any warning.

I'll move the setup into a single static loader that both callers use. The helper then just clears, loads and runs one frame. The example drops its own setup and its System.Reflection import. I'm keeping Scene.Clear and Scene.RunFrame in the helper rather than in the loader, because the example may not want a clear or a frame step. SetField is probably still used by other helpers, so I'll leave it in place. Tests should pin down the manager's values (vertical, 20 samples, length 1) and that both prefab fields are set.